Several geometry helpers in the StruWalker controls build shapes in the wrong place. A box whose corners are away from the origin is placed at half the corner difference, on the Z = 0 plane. Swept profiles rotate but stay at the rail's start instead of moving along it. A curve chain evaluated at t = 1 gives the start of its last curve. Line-string evaluation returns wrong positions. Rational curve points are pulled toward the origin. Every one of these should return the correct position, so that the geometry we build matches the model.

The box code computes `rectLoc` as half of `asideHigh - asideLow` and then sets Z to 0. That is half a size, not a location. A box whose corners are at (10,10,5) and (12,12,8) ends up near (1,1,0). The rectangle should be centred on the XY midpoint, so I use the sum of the corners times 0.5. The height comes from the sweep, so the face has to start at the bottom of the box, and I set Z to `asideLow.Z`.

In the sweep, each copy of the profile is `railXform * verticesCurveSpace[i] + myVertexOrigin`. `railXform` is only the rail rotation, built with `Vector3.Zero` as the translation. Every copy therefore rotates about the first vertex and never leaves the start of the rail. I could fold the translation into `ComposeMatrix`, but then the first copy would jump to the rail's absolute position and the profile's own placement would be lost. I prefer to evaluate the rail once at 0.0 and add, for each sample, the rail position at `myRot` minus that start point. The first copy stays where the profile is, and later copies follow the rail. The step is still added as floating point, so whether the final sample at 1 is reached does not change.

The curve-chain evaluator clamps `curveIndex` at t = 1 but then takes `(numCurves * t) % 1`, which is 0. So t = 1 returns the start of the last curve, not the end of the chain. Computing the remainder as `numCurves * t - curveIndex` gives the same values for every other t, and gives 1 after the clamp. I keep the split by curve count, not by length, because the comment documents that behaviour. Only the part of the comment about the remainder changes.

The line-string evaluator is broken in several ways at once. `prevPoint` is never updated, so every distance is measured from the first point. The list holds segment lengths, but the lookup subtracts neighbouring entries as if they were running totals. It compares `t` against a length instead of `curLen`. It adds `dir * ratio` as if the ratio were a distance. And without a `break`, a later segment overwrites an earlier match. The fix is to store running totals, advance `prevPoint`, compare `curLen`, scale by `ratio * len`, and break. The lookup indexes one entry per point, so the list probably needs a leading 0 before the loop; I still need to check the lines just above. A zero-length segment would divide by zero in `ratio`, and repeated points in the input could hit that, so that path needs a look too.

The rational evaluator sums control points weighted by `uwm` and then divides by `sum * sum`. A weighted average divides by the sum once. With the extra factor, points shrink toward the origin whenever the weights add up to more than 1. Dividing by `sum` fixes it.

Tests should pin each case down:
- A box with corners away from the origin produces a base face centred on the XY midpoint at the low Z.
- A profile swept along a straight, offset rail puts its last copy at the rail's end.
- A chain of three curves evaluated at t = 1 returns the end of the third curve.
- A line string with unequal segments evaluated at t = 0.5 returns the point at half the total length.
- A rational curve with uniform weights other than 1 matches the same curve with unit weights.